When the pen moves to another page, ink from the previous page stays on the rendered bitmap, so the new page's strokes are drawn on top of the old ones. Replaying a page likewise draws over whatever is already there, so it can come out darker or mixed with other ink. Each page switch or replay should start from that page's clean background image, and switching pages should not keep building up unused image objects.

SetBackgroundImage currently just makes a fresh PictureBox gtmpFPB and assigns the page resource to it. gRenderBmp is never repainted, so old ink survives into the next page. The previous PictureBox and its image are dropped without being disposed, so each switch leaves them for the garbage collector. I plan to dispose the old image and box first, then, after the switch picks the page, draw gtmpFPB.Image scaled across the whole of gRenderBmp through gGraphic. That erases the bitmap and lays down the background in one step. Doing it inside SetBackgroundImage covers every caller, including probably the replay paths, so I don't have to add a clear at each site. Disposing the old image is probably fine if the resource getters hand back a new bitmap on each access, which is worth checking. A PageID outside 0 to 63 leaves Image null, and the new draw call would then dereference that null Image, so that path still needs a look.

The two replay loops reset gPIndex_R and gPIndex for each stroke but not gbLastSubStroke_R and gbLastSubStroke. A value left over from the previous stroke can change how the next stroke starts, so I reset both to false at the same spot. A test should draw one stroke and check ink appears. It should replay the page and check the ink stays within rounding of the live amount, not darker. Then it should set site to 1, stroke elsewhere, and confirm the old area is blank while the new one has ink.